Two guild bugs need fixing. When a player's guild application is rejected before the guild list page has ever been fetched, the handler can crash. Also, after the guild info refreshes, anything bound to the guild notice keeps showing stale text. Rejections should just show the message, and the notice should update alongside the rest of the guild info.

In the application-result handler, a RequestResult of 0 pops "申请公会被拒绝" and then calls requestGuildList(GuildList.GuildPageIndex) to clear the pending mark. GuildList is probably only populated once the list page has been requested, so a rejection that arrives first dereferences null. I want to guard the reload with a null check instead of defaulting to some page index. If no list has been fetched, there is no pending mark on screen to clear and nothing to reload. The comment should say the reload only happens once the list exists. The accepted (1) and removed (3) branches stay as they are.

Separately, where the guild info is set and cSocietyData is refreshed from GuildDB.getCGuildVO, only "societyInfo" gets updateBinding. Views bound to "notice" never hear about the change, so I'll fire that binding there too. I'd still check that whatever backs "notice" reads from societyInfo. A test should pin down two things: a rejection with GuildList null shows the popup without throwing or requesting a list, and a guild-info update notifies "notice".